Finishing a game when it is time for an ad but no ad is ready should send the player straight back to the main menu, not leave them stuck. Lobby 1 should also be the plain game, so gameplay tests that target it must still hit the right game.

The lobby buttons now map differently. Lobby 1 joins the bare current lobby game id, and suffixes "a" through "e" move to Lobbies 2 through 6. So HouseTakesItsCutFromPotsOfMoreThanThreePlayers, which sets playerCount on the current game plus "a", would now change the Lobby 2 game and leave Lobby 1 at its default count. The house-cut assertion would then fail, or pass for the wrong reason. Editing the bare game id's playerCount fixes that without touching the PlayGame helper.

The ad test only covers the path where a rewarded video is shown, after which gamesPlayed resets to 0 and the player lands on the main menu. The path where an ad is due but not ready has no test. I'll continue the same test: set gamesPlayed to 3, which probably makes the next finish want an ad. Then set Advertisement.testReady to false, play Lobby 1 to a win, tap "Win Done", and assert the scene is "01 Main Menu". That needs the UnityEngine.Advertisements import. Whether gamesPlayed resets in this path still needs a look, so I won't assert it.